The HTTP error handling in the Inventory setup component needs fixing. Its four catch blocks for failed requests call the shared helper in a bare form that no longer fits how that helper is exposed and imported. The component should build again and still show the usual toast when a request fails.

Each of the four `catch (HttpRequestException ex)` blocks in this component calls a bare `HttpRequestException(ex, ToastService)`. That call only resolves through a static import or an inherited member, probably the former. The shared `HandleException` helper is being reshaped at the same time: its toast parameter is becoming `toastService`, and other modules are tidying their usings and qualifiers around it. The bare call is fragile under that churn.

I could fully qualify it as `HandleException.HttpRequestException(ex, ToastService)`, as the HRM and Students code does. Instead I'll call it on the exception itself, `ex.HttpRequestException(ToastService)`. That needs no static import, and the positional argument is unaffected by the parameter rename. I still need to confirm the helper's first parameter is declared as an extension receiver. Nothing else changes: the generic `Exception` branches stay as they are. A test should make the client throw `HttpRequestException` on each of the four paths. It should check that the helper's toast appears and that the generic branch is not reached.